Code that needs to leave the caller's thread calls Tabbles_decl.Background(), but that helper is being renamed to Tabbles_decl.bg(). Every call site that still uses the old name has to move to the new one, so the project keeps building and each async chain still starts with the thread switch.

Here the monitoring computation starts the two loggers with FSharpAsync.Start and then calls Tabbles_decl.Background(). That result, t3, is bound ahead of ProcessMonitor through AwaitThenMonitor, so the monitor only runs after the switch to a background thread has finished. The helper is becoming Tabbles_decl.bg(), which means this call and the same pattern across the codebase have to follow. That includes the database creation, user creation, file watcher, text search, PDF open, config file and path check paths, and probably others too.

I'm only swapping the name. The binder, the bind step and the fact that the loggers start before the switch all stay the same. A few comments still say "Background", and those should probably be reworded. The main check is that the build succeeds with no references to the old name left. A test can confirm that ProcessMonitor still runs off the UI thread and only after the switch.